The pattern generator node compilation files carry using directives for namespaces they no longer need, such as the Ssa and TypeSystem ones. Those namespaces should go. The files should also say clearly which `Node` type they mean, so they build cleanly and stay easy to read.

This file holds the PatternGeneratorGaussianModulatedSineWaveformNode declaration. It imports several namespaces it probably no longer uses: NationalInstruments.Analysis.SemanticAnalysis, the Restricted LabVIEW Compiler Plugin, Ssa and TypeSystem namespaces, and Restricted.CompilerUtilities. I want to drop them so the file depends only on what it uses. The sibling pattern generator files get the same cleanup. Without those imports, a bare `Node` could be ambiguous among the namespaces that remain, since several of them may define a `Node`. So I add an alias that binds `Node` to NationalInstruments.Dfir.Node.

I prefer the alias to writing the full name at every use. It keeps the class bodies unchanged, and it matches what the other files in this group do. I still need to check that nothing else in the file relies on the removed namespaces, such as an extension method or a type from TypeSystem. The build is the real test. The project should compile with no ambiguity errors, and the nodes should behave exactly as before.